FNS reports under the 534 order and FNS 534 submissions (inventories) can't yet go out the way stat reports do. They can be created from files, and their cores can say whether a docflow is ready to send. But the job queue can't send them, and the operator's and inspection's answers never come back into them. Those answers include date confirmations, receipts, acceptance and processing results and error messages. A docflow started from another workplace also doesn't appear locally. Both kinds should be sent and received through the queue, so users can track the inspection's response without leaving the app.

Right now `FnsCore` and `Fns534SubmissionDCCore` implement only their interfaces, `IFnsCore` and `IFns534SubmissionDCCore`. They expose `DCType`, a `CanSend` and the creation-from-file logic. `CanSend` already encodes when a docflow is ready. For a report that is `ReadyToSend` or `ReadyButInvalid`, or `InvalidFormat` when check errors are ignored. For a submission it is the `CheckDone_*` statuses. In both cases it requires no `SendTime` yet. Nothing uses that to actually send, and there is no receive path. The queue-driven flow that the stat tests exercise works through `DCCoreBase` with an `IJobQueueManager`, so these cores are simply outside it.

The fix is to derive both from `DCCoreBase`, pass the job queue manager to the base constructor, and turn `DCType` and `CanSend` into overrides. The base then needs the send and receive hooks: `Send`, `FindReceivedDC`, `ReceiveDocflow`, and the factories for check, printed-form and check-result jobs. I could write transport calls per core, but `ReportExchange` already does the generic work. It uploads documents, opens the docflow and walks transactions. So each core only supplies four things: the service API, the docflow kind, the transaction type, and a mapping from document to type. Each also fills in a docflow description. For the report that means `Gfv`, the reporting period, `IdPol` as recipient, `KodNo` as final recipient and the payer's INN. For the submission it is the inventory's `Gfv`, IFNS code, `KodNo`, period and file name.

The submission's document and transaction types have no constants I can use. So I name its URNs by the same pattern the other kinds follow. Whether these match what the service expects still needs a look. If a submission has no inventory, sending it is a real error, so I throw an `InvalidOperationException` with the docflow id rather than send something empty. After either send I call `UpdateStatus` so the DC reflects the new state.

On receive, the incoming types can come from either version of the docflows API: `Report534DocumentTypes`/`Ion534DocumentTypes` or the newer `DocumentTypes.Fns534*`. I'll put the mapping for the answers into one shared helper. The ION core, which gets the same treatment, can then reuse it instead of keeping three copies of the switch. It covers date confirmations, receipts, positive and negative acceptance results, processing results, the two 2-NDFL acceptance documents, error messages, error notifications and warrants. Anything else returns null, meaning we keep nothing for it. The report core also recognises the report itself and its attachments in both type families. If a report docflow was started elsewhere, `NewReceived` creates the DC. When it returns null I return null and do nothing more. When the received report has content but no `Knd`, I describe it from the file through `FnsFiles` and the formats reader, so it shows up properly. A foreign submission gets only the answers, none of its own documents.

The operator's check is not requested from these cores, because the docflow is only sendable once its protocol is in place. So `NewCheckJob` returns null and the other job factories return empty arrays. The constructors gain an `IJobQueueManager` parameter. Container registration and any direct construction, in tests for example, probably need updating, and `IonCore` changes the same way.

A test should create a report from a file and have it checked as the operator. It should then send it through the queue and post an inspection receipt to the fake service. Finally it should run the receive jobs and assert three things: the received DC is the same one by id, the job ends `ExecutedOK`, and the receipt document is in the docflow. To keep that readable I'll pull the stat test's inline transaction posting and list-then-receive code into shared helpers.